When a TextBox gets wrapped with its companion button, the wrapper is added at the end of the parent's controls. If the parent is a TableLayoutPanel or FlowLayoutPanel, the wrapper lands in the wrong cell or position and the form layout breaks. The wrapper should take the exact slot the TextBox held, including its table cell and spans.

Right now the helper records only txt.Location and txt.Size, adds tableWrapper to the parent, positions it by Location, and then removes the TextBox from the parent before moving it into the wrapper's column 0. That only works for absolute-positioned parents. A TableLayoutPanel or FlowLayoutPanel ignores Location. Because Controls.Add appends, the wrapper ends up last in z-order and flow order, and in a table it fills the next free cell. So I need to capture the TextBox's child index, and for a TableLayoutPanel its cell position plus column and row spans, before the box leaves the parent.

After the removal I set the wrapper's child index to the saved one. Only then do I apply the cell and spans, because the TextBox no longer holds that cell. Removing the box before SetChildIndex also means the saved index refers to the slot the box just vacated. GetPositionFromControl returns the cell a control currently occupies, even when it has no explicit position. I pass it back as is, which fixes the wrapper to that cell explicitly rather than leaving it to automatic placement. Spans default to 1 when the parent is not a table. A test should wrap TextBoxes in a TableLayoutPanel (one with a span) and in a FlowLayoutPanel, and assert that the wrapper's cell, spans and child index match what the box had.